The game-process manager script has accumulated noisy code that makes it harder to read than it needs to be. Restoring item slots casts the parsed name to an integer and back again, and spells out the enum's full nested name inside its own class. The mirror hint is written to player preferences and then immediately read back just to pick which hint to show. The resume loop and the flag-9 resume path keep one-use temporaries. I want these spots tidied so the intent is obvious, with no change to what players see or what gets saved.

Right now, when slots are restored, each of the six entries in _pesonalBelongings is filled by parsing the saved "ITEM_SLOTn" string with System.Enum.Parse. The result is cast to int and then cast back to GameProcessManagerScript.InternalItemName. The round trip through int adds nothing: Enum.Parse already returns a boxed value of that enum, so a single cast to InternalItemName is enough. Inside the class the short type name resolves the same way. An unknown saved name still makes Enum.Parse throw, as the nearby comment says, and I am not changing that here.

In the mirror-hint action the code stores _randomCaption under "FLAG_MIRROR_HINT", saves, plays the sound, and then calls GetInt on that same key to decide which _nsick_mirror_hint entry to activate. The value read back is the value just written, so I can index with _randomCaption directly. I am keeping the SetInt and Save, though. They are what lets the flag-9 resume path show the same hint again. It would be wrong to treat the read-back as the only use of the stored key.

In ResumeSaveData, the int buf only holds the GetInt result for the comparison with 1, so I fold the call into the if. The -1 default and the 27-flag bound stay as they are. In the flag-9 resume branch the _hintcaptionstate_9 temporary likewise becomes an inline GetInt inside the index. Its no-default GetInt call is unchanged. The other scripts get the same kind of tidy-up in the same pass: ternaries that only yield true or false, and redundant parentheses.

All of this should behave exactly as before. A test or manual check should cover a save and reload of all six item slots, including the "nothing" default. It should confirm that the mirror hint shown when flag 9 first fires matches the one shown after resuming. It should also confirm that only flags saved as 1 are replayed.